Several scenario tests fake physical contact instead of letting the game produce it. They push the enemy jeep into the mine, drop the helicopter wreck, patrol drone and supply parachute onto the ground, and push the friendly jeep into the radio trigger by hand. So they pass even when a collider is missing, too thin or tunnelled through, which hides real gameplay bugs. The tests should let vehicles drive and objects fall on their own and check the real outcomes. A downed helicopter's wreck should also leave a fire that burns out on its own.

Today the jeep test waits until the jeep is within 3 units of the mine and checks that it is still active and on waypoint 2. Then it calls Enter on the mine with the jeep and only after that checks that the mine is gone and the jeep inactive. The helicopter, drone and parachute cases call Land. The radio case calls Enter on the RadioTrigger with the FriendlyJeep. These helpers probably fire the trigger or impact callbacks directly. That means the tests cover the reaction code but never check that the scene's colliders and rigidbodies actually meet.

I want every one of these contacts to come from the simulation. For the jeep, I loop while it is active, up to 40 half-second waits. Then I assert it is inactive, within 3 units of where the mine was, on waypoint 2, and that the Mine is gone. The wreck case polls its y against Scenes.GroundY plus 0.01, up to 50 steps of 0.2 seconds, and then checks for an ExplosiveForce near it. The drone gets another second of falling. The parachute gets five seconds. The radio trigger should already be gone by the point the test checks it, because the friendly jeep drove through it. Keeping the helpers would be less work, but it would keep hiding exactly the failures I care about.

For this to work, the scenes and prefabs need real colliders. The parachute and its scene instance need a BoxCollider. Fast fallers need continuous collision detection, otherwise they can pass straight through a thin surface in one step. That covers the helicopter wreck, the drones and the parachute. The mine's trigger box should grow from 0.2 to 1 in height so the jeep's collider actually overlaps it. The patrol drone and its waypoints should move so that when it falls it lands on ground the test expects. The wreck's DestroyOnImpact should also spawn Effects/Wreck along with the explosion, so the crash leaves a burning wreck.

The tricky parts are the timeouts. Each loop has a cap, so a missed collision ends in a clear assertion failure instead of a hang. The jeep assertion on distance guards against the jeep dying somewhere else, for example when it gets shot. Another test instantiated Effects/Wreck on its own to check the out-of-sight and explosion lifetime. That part should be dropped now that the helicopter test covers the wreck end to end.

For the helicopter, the test should pin down that the burning Wreck(Clone) is gone after three seconds. It should also check that an Explosion(Clone) carrying ParticleDestroy is among EngineHost.SceneObjects. Together these show that the fire burns out and hands off to a self-cleaning explosion.